If a player starts a new game session twice before the server answers the first request, the remote session controller ends up reacting to each create-session reply more than once. This applies to every kind of create: hot seat, random opponent, email or user, Facebook and Tango. The success or failure handling should run once per reply, however many times a create is requested while one is still pending. Running it twice can act on the same new session twice, or report a failure twice, which leaves the game in a confusing state.

Each create method on GameSession_Remote_Controller subscribes cbREST_CreateSessionSuccess and cbREST_CreateSessionFail to the matching events on REST_API.Instance, then sends the request. The handlers are detached only inside the success or fail callback. C# delegates allow the same method to be subscribed more than once. So a second create call made before the first reply arrives adds a second copy of each handler, and the next reply runs each handler twice. The comment in CreateNewHotSeatSession already describes this flaw. All five entry points follow the same pattern, so all five have the bug.

The least invasive fix is to detach both handlers right before attaching them in every create method. Removing a delegate that is not subscribed does nothing, so the first call behaves as it does today, and a repeated call leaves exactly one subscription. I considered subscribing once when the controller initializes and never detaching. That changes the lifetime of the subscriptions and whatever the callbacks rely on when they detach themselves. Another option is a pending flag that rejects a second create, but that changes what callers see. Unsubscribe-then-subscribe keeps the per-request shape and only removes the duplicates. I will also rewrite the hot seat comment so it describes the new behaviour rather than the bug.

There is one edge case I need to keep in mind. With two requests in flight there is now a single subscription. If the first reply's callback detaches the handlers, a second reply that arrives later finds nothing subscribed. The fix only prevents stacked subscriptions. It does not tie a reply to a particular request, and whether a late second reply matters still needs a look at how REST_API orders and delivers its events. Beyond that, the fix only needs to touch the create methods.

Alongside this, the session controllers get two related corrections. GameSession_Controller.Initialize should bind controllerData again when it is still null, even if the static initialized flag is already set, for example after a level reload. The local controller's submit should also report success. A test for the remote fix should call a create method twice, raise the create-session success event once, and check that the handler's effect happens exactly once. A second case should do the same for the fail event. How the REST events can be raised from a test probably needs checking.